Grid column widths sometimes fail to stick. Widths are written only when they differ from what this process last loaded or saved. If the stored layout changes or disappears by any other route, a later mouse-down with the same widths writes nothing and the layout is not restored. Every mouse-down save should write the grid's current widths.

Separately, saved grid sorts are dropped to nothing when the sort text does not match a narrow pattern of plain column names with ASC/DESC. The sort should be carried into the record source as set, with square brackets turned into backticks.

Today C1GridMethods keeps a static mSavedWidths dictionary keyed by user, form name and grid name. Loading layouts fills it with the widths string it applied. SaveWidths builds the comma-joined widths and returns early when the dictionary already holds the same string for that key. Otherwise it runs the INSERT … ON DUPLICATE KEY UPDATE into GridLayouts and records the string. The cache lives as long as the process and knows nothing about the database. If the GridLayouts row is changed or removed outside this process, the cache still matches and the save is skipped. The stored layout then stays wrong until the user happens to change a width. The upsert is already idempotent, so the fix is to drop the cache, its fill in the loading loop and its check in SaveWidths. That also makes System.Collections.Generic unused. The CheckGridSave comment should stop promising "when they changed". The cost is one database write per mouse-down in a grid. I'm taking that over trying to keep a process-local copy in step with the table.

SafeSort swaps brackets for backticks and then tests the whole string against a regex of backticked or bare identifiers with optional ASC/DESC, separated by commas. Anything else becomes an empty string. So a sort that the grid or a caller builds in any other shape, perhaps with a qualified column or an expression, is silently lost, and the record source keeps whatever ORDER BY handling falls out of the empty result. I'll reduce SafeSort to the bracket-to-backtick swap and the trim. I'll keep the null guard so a missing sort still gives an empty string. The header comment should say only that. The Regex using stays because ReplaceOrderBy and other code probably still rely on it. I need to check that before touching the import.

With no filter, whatever sort text reaches SetGridSortOrder is what ends up in the record source's ORDER BY. I still need to look at every caller of SetGridSortOrder and GetGridSortOrder. I want to be sure where their sort strings come from and that the value stored in the form settings round-trips unchanged.

For tests, the existing GridSortIsSavedAndReplacesTheOrderByOfTheRecordSource case should still show that "PaidDate ASC" is saved and that reloading replaces "ORDER BY StartDate DESC" in a fresh source string. Its second call, which depended on the filter emptying the sort, no longer fits and goes. A widths test should show that a second save with the same widths still writes the row after the row has been deleted.